ProcessControl in the CustomMachine namespace no longer builds cleanly. Several names in it are now ambiguous or resolve to the wrong thing: `Common`, `SystemClass`, `WorkOrderModel`, and the unqualified `ContentProperty` used to set the process button's caption. The report table-adapter import is also no longer wanted here. The file should compile with every name resolving to the intended type. Runtime behaviour must stay exactly as it is: the same button captions per running state and the same work-order lookups by number.

ProcessControl is a CustomTemplate that drives the process button from its RunningState setter. For IDLE, Ready, RUNNING, Pause and MANUAL it calls SetResourceReference on btnProcess with an unqualified ContentProperty and the resource keys W0510, W0511, W0512, W0513 and W0515. The error branch does the same with W0514 inside a Dispatcher.Invoke. Two batch methods look up a work order in listWorkOrders by WorkOrderNo using a bare WorkOrderModel. Other code reaches into SystemClass.RealTimeValue.processNotify.

The breakage is about name resolution, not logic. Inside AutoWeighingSystem.Business.CustomMachine, a bare `Common` binds to AutoWeighingSystem.Business.Common before the global Common namespace. Code that means the global one therefore binds to the wrong place. I want to pin that with an alias declared inside the namespace block, `using Common = global::Common;`. Because that alias shadows the nested namespace, `SystemClass.` would stop resolving through it. So I also alias SystemClass explicitly to AutoWeighingSystem.Business.Common.SystemClass at file level. Both names then mean one thing each.

WorkOrderModel now exists in two places: AutoScale.Model and this project's CustomModel namespace, which the file already imports. I considered dropping one import. But the file probably needs both, so I alias WorkOrderModel to the AutoScale.Model type and write CustomModel.WorkOrderModel where the code works with listWorkOrders. That list probably holds the CustomModel type, given how the lookups use it. The cost is that any other bare WorkOrderModel in the file now silently means the AutoScale one. I still need to look over every remaining occurrence and confirm each is meant to be that type.

For ContentProperty, the unqualified name resolves through ProcessControl's own base chain, not through the Button being updated. Depending on what CustomTemplate derives from, that is probably missing or not the property I mean. Writing Button.ContentProperty states plainly that the target is the button's content. ContentControl.ContentProperty would also work, but Button matches the field's type and reads naturally. The change applies to all six call sites, including the one in the error dispatcher.

The dsReportTableAdapters import goes. Before removing it I need to check that no table adapter from it is still referenced in this file. Separately, OrderState, WorkOrderState and ProcessStateEnum are being defined in the CustomMachine namespace, so this file and its neighbours resolve them locally. Their values must keep matching the database: order state 1 waiting, 2 in production, 3 done; write-back Complete 3, Error back to 1; process steps 0, 10 and 20. I should also check that no other imported namespace still exposes enums with the same names, or the ambiguity just moves.

The main check is that the project builds with no ambiguity errors or warnings in this file. After that, a test should set each RunningState in turn and confirm the button's content comes from W0510, W0511, W0512, W0513 and W0515 respectively. The error path should still show W0514 while leaving runningStateProcess as Error. The two batch methods should still find the right work order by number and compute the batch via MaxBatch just as before. That proves the qualified type matches what listWorkOrders holds.